On Linux under Mono, the Help menu's links to the project website, the official Facebook page and the Facebook community group do nothing when clicked, and no browser opens. They should open in the user's default browser there, as they already do on Windows.

Each of the three Help handlers in frmWorkArea builds a URL string and passes it straight to Process.Start inside a Try. On Windows the shell resolves that to the default browser. Mono's Process.Start with a bare URL never runs xdg-open, so on Unix nothing launches. Whatever the Catch does with the failure, the user gets no page.

I check Environment.OSVersion.Platform against PlatformID.Unix. When it matches, I start "xdg-open" with the URL as its argument. Otherwise I keep Process.Start(url), so Windows behaviour stays unchanged. Launching xdg-open by name means it is found on PATH. That lets a test prepend a stub script that records the program name and argument it receives. The test should click all three items and expect one xdg-open line per exact URL, with the form still visible afterwards. It should also cover the data-path label going to explorer.exe, which is handled elsewhere.